The save-game list opens the isolated store itself, with its own choice of scope, instead of sharing the game's single way of getting it. Its left/right page flipping with wrap-around is also copied, nearly word for word, into the other paged dialogs. Each dialog should instead rely on one shared definition of the store and one of the wrapping, so they cannot drift apart.

Refill currently calls IsolatedStorageFile.GetStore with User | Assembly scope to list the "*.sav" files. World already has a static GetStore for its save and settings code. If the two ever differ, the list would look in a different place from where saves are written. I'll call World.GetStore() here, which probably means widening its access from private, and drop the System.IO.IsolatedStorage using. The test helper Store() should use it too, so tests read the same store as the game.

ClickLeft and ClickRight each step ContentOffset and wrap it to savegame_filenames.Count - 1 or to 0. The inventory dialog does the same with owned.Count, and another dialog with max_offset, where its count is max_offset + 1. I'll put one wrapping step in the dialog base class and have all three call it with their count, rather than leaving three copies to keep in sync. Each handler also calls base.ClickLeft or base.ClickRight first, and the shared step won't. I still need to check whether those base methods do anything that would be lost. With an empty list, the old code left the offset at -1 going left and at 0 going right, and the shared step does the same. A test should check wrapping at both ends and at a count of zero.